RealTimeBuff still compares a skill's target tribe and job class against enum names from the old character info class (Info_Character with eTRIBE_TYPE and eJOBCLASS_TYPE). The rest of the code now uses Info_Char.E_TRIBE and Info_Char.E_JOB_CLASS, so this file falls out of step with the shared enum names. The buff filtering should reference the current enums, so the project builds consistently and only buffs meant for the character's tribe and job apply.

RealTimeBuff checks a buff's skill in two places before applying it. One is the loop that fetches each skill through Info_Manager's Skill.GetSkillData. The other is the random-buff path that picks an entry from lstBuff_Value. In both, if the skill's TargetCharType.TribeType is anything other than NONE and differs from Parent.Info.TribeType, the buff is skipped. The same rule applies to JobClassType. The NONE sentinels are still spelled Info_Character.eTRIBE_TYPE.NONE and Info_Character.eJOBCLASS_TYPE.NONE. Elsewhere the project is settling on Info_Char.E_TRIBE and Info_Char.E_JOB_CLASS, with NONE in upper case. UI_Unit_Stat and the Char partials are moving to the same spelling.

The fix is to point the four comparisons at Info_Char.E_TRIBE.NONE and Info_Char.E_JOB_CLASS.NONE. The logic stays the same: inequality against NONE, then inequality against the parent's type. I don't want to switch to the ordered "greater than NONE" form that part of the Char code uses. That form changes meaning if any enum value sits below NONE. I also can't be sure TargetCharType's field types match Parent.Info's types until every caller is renamed, so I still need to check that TargetCharType.TribeType and Info.TribeType are both declared with the new enums. Otherwise the comparisons won't compile.

Tests should pin down three cases: a skill with NONE for both tribe and job applies to any parent, a skill whose tribe differs from the parent is rejected in both paths, and a matching tribe and job passes.